The engine tests in TrainEngineTest are harder to follow than they need to be. Several loops count simulation ticks through a variable called `num`, which says nothing about what it holds. The coal-burn test also fetches the train special-modifiers context a second time into a separate local, even though a `context` is already in hand. A reader has to work out that both refer to the same settings. Please tidy the test so that names say what they mean and the context is used once. The assertions and the numbers they expect must not change.

The tests model the engine by repeating what it does per tick. The power-up check runs `UpdateTrain(2)`, computes `(int)(2 / _dTime)`, and loops from 1 up to that value, adding `PowerAcceleration * _dTime` each time. The power-down and braking checks do the same with 0.5 seconds. The braking loop starts at 0 because PowerLoss applies on every tick. The `UpdateTrain` helper near the bottom of the file stores `dt / _dTime` as a float and loops while `i` is below it. Its comment notes that a dt that is not a multiple of 0.02 gets one extra tick. In every one of these places the value is a tick count, but it is named `num`. The comments talk about ticks and the code does not, so a reader has to connect the two.

I'll rename each of these to `ticks`. Three of them share one int local inside a single test method, reassigned before each loop. The float in `UpdateTrain` is a separate local in its own method. I'm keeping each type as it is. The int truncation against the float comparison is exactly what the comment about "one extra tick" describes. Changing either would shift the expected values. So this is a rename only, and every loop bound stays `i < ticks` with its current start index.

In the coal test, `context.coalToPowerCurve` is already used to build `converter`. Then `secondContext` is fetched from `BaseSpecialModifiers<SpecialModifiersTrain, SpecialModifiersTrainContextHolder, SpecialModifiersTrainContext>.Context` just to read `minCoalBurnRatio`. Two names for what is probably the same object make it look as if the floor comes from different settings than the curve. I'll drop `secondContext` and read `minCoalBurnRatio` from `context`. Before I do, I need to check where `context` is assigned earlier in that method. It must be the same static `Context` of type `SpecialModifiersTrainContext`. If it were a copy or a different holder, the swap could change the floor value. I can't settle that from this block alone, so I'll look at the declaration.

No production code changes, and nothing outside this test file uses these locals. The tests already pin down the behaviour that matters: power-up and power-down per tick, braking drain, and the coal burn floor of `CoalTransferMax * minCoalBurnRatio` with half the rate removed per tick. After the change they should pass with the same expected values. If the coal test starts failing, that would mean `context` is not the instance I assume.